The route progress fraction (how much of the route, from 0 to 1, the user has already covered) can only be asked of one particular snapping class. Other parts of the app that work with the general route snapper also need it, for example to place the user against route segments. The fraction should be available there, with unchanged results.

Right now `GetFraction(ILocationData)` sits in another class in the `JallaTro.Routing.Snapping` namespace, one that feeds lines into `LoadPathData`. Its logic depends only on `routeLineString` and `Snap`. It snaps the location with a radius of 50 and takes the first snapped `Point`. It then divides `LengthLocationMap.GetLength` at `LocationIndexOfPoint.IndexOf` of that point by `routeLineString.Length`. Both of those members belong to the snapper that holds `Snap` and `SnapHistory`, so that class is the natural home for the method. Copying it into a second place would leave two versions that can drift apart. Instead I move it unchanged and add the `Lanvatec.AppXam.Core.Interfaces` and `NetTopologySuite.LinearReferencing` usings it needs. I still need to confirm that `routeLineString` is reachable from this class. I also need to check that existing callers reach the method through the snapper, probably by inheritance.

The behaviour must stay the same. It returns 0 when no route is loaded, when the location is null, when there are no snaps, and when the first snap's geometry is not a `Point`. Tests should cover a location at the route start, which gives about 0. A point 3000 m along a 12000 m route should give 0.25. A location too far away to snap should give 0. Current callers should also keep compiling and return the same values.